The MusicAssistant.DAL data layer still targets the old Entity Framework types in the System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm namespaces. Those namespaces are not where the project's current Entity Framework package provides them, so the entity classes, the context and the query helpers no longer line up with the framework the project is meant to run on. The layer needs to build and behave the same as before against the current Entity Framework, keeping the model, the relationships and the entity behaviour exactly as they are.

This file is the assembly-level header of the generated model. It imports System.Data.Objects.DataClasses and System.Data.EntityClient, and it applies the fully qualified global::System.Data.Objects.DataClasses.EdmSchemaAttribute. It declares two EdmRelationshipAttribute entries, FK_Music_ProfileMusic and FK_Profile_ProfileMusic, and both give their multiplicities through System.Data.Metadata.Edm.RelationshipMultiplicity. In the newer Entity Framework these types live under System.Data.Entity.Core, so both the using directives and every fully qualified reference here are wrong.

I am keeping the change to namespaces only. The model name, the relationship names, the roles, the One/Many multiplicities and the Music, Profile and ProfileMusic types all stay the same, so the mapping metadata carries over unchanged. I could have regenerated the model with a DbContext template instead, but that would rewrite the entity classes, which derive from EntityObject, call ReportPropertyChanging/ReportPropertyChanged and StructuralObject.SetValidValue, and come with hand-written partial code. A straight namespace move keeps that behaviour. Because the schema attribute and the multiplicity arguments use fully qualified names, a new using directive alone would not fix them, so each qualified name needs rewriting as well.

The same move is needed everywhere else: the DBUpdate entity attributes and base class, the context file's System.Data.Entity.Core.Objects import, the repository-style files that use EntityClient and Objects, and IdExtension. Anything I miss fails to compile, which is a useful check. The project reference and any provider configuration probably need a look too. For tests, I want the DAL assembly to load with both relationships resolving, plus a basic query through the context. The new helper tests for SystemHelper and WebRequestHelper should also pass against the rebuilt assembly.